The indicator code that builds the high/low sums does not compile now that DataPoint is a shared class with open, high, low, close and volume fields. Each sum pair should still be stored as its own value in the running list, so the indicator keeps working.

In three places the code declares a local DataPoint without initialising it, sets its high and low fields to the running sums (highSum and lowSum, or sm1 and sm2), and then stores it, in one case into list_sm[list_sm.Count - 1]. That pattern only works for a value type. DataPoint is now a reference type, so writing a field of an unassigned local is a compile error.

The fix is to create a new instance at each of the three declarations. I don't want one DataPoint reused across iterations. With a class, every list entry would point at the same object, and later updates to sm1 and sm2 would overwrite earlier entries. Allocating per bar keeps the value-copy behaviour the code relied on. The other fields stay at their default of zero. Any other uninitialised DataPoint locals in the project still need a check. A test should confirm that successive entries in list_sm keep their own high and low values after the list is updated again.